The Indestructible hit-reaction code no longer compiles against the current effect and shake APIs. It passes an action-data type that does not exist in CustomActionData.ActionDataType, and it asks ShakeEffect for an angle target that no longer exists. Struck indestructible props should again spawn their light-damage effects and shake, either rotating or moving, as configured. This is part of bringing the whole project back to a building state.

When an Indestructible object is hit, the code points effectTarget left or right depending on damageData.force.x. It then calls CustomActionData.CreateAllActionEffects with ActionDataType.CustomActionData and TriggerTime.Start. That type name is probably stale. The other call sites being updated alongside this one use named types such as Land, Run, Jump and Attack1, so a light hit on a prop most likely belongs under DamagedLight. The shake step picks ShakeEffect.ShakeTarget.Angle when shakeRotation is set, and the enum value for rotational shake is probably Rotation now. I'll confirm both names against the current enum definitions before relying on them.

I'm keeping the fix to these two identifiers. The direction logic, the shake vector, speed and duration, and the flash that follows all stay as they are. Renaming here keeps the prop's behaviour the same. Adding a custom type would mean new authoring work on every prefab. One thing still needs a look: existing prefabs need effect entries registered under DamagedLight, or the hit will spawn nothing. A quick check in play mode should confirm three things. A hit whose force points left flips the effect. A hit sets off the DamagedLight effect. A prop with shakeRotation set wobbles around its forward axis, and one without it slides sideways away from the source.